The shared setting `ParamLists.isSeacrchAllFileType` is misspelled. That makes it awkward to find and easy to mistype. The flag says whether a scan should cover every file type. It should be spelled `isSearchAllFileType` wherever it is set or read, including tests, and scanning behaviour should not change.

In this form, each mode-start handler (BASE_MODE, RAW_MODE and ITUNES_MODE) resets `ParamLists.ProjectFilePath` and sets `ParamLists.isSeacrchAllFileType` to true before hiding itself and showing `ChooseDrive`. The misspelled name is also used elsewhere. The file-type chooser sets the flag true or false, the search start passes it to `doremisDrcoverySetSupportFileFilter`, and the item loader checks it. Several tests set and assert it too. The typo makes the name hard to search for and invites new mistakes. A plain rename is the right fix. An alias that keeps the old name would just leave two names in use for the same flag.

A partial rename would not compile, so every reference has to change together. That covers the declaration in `ParamLists`, the chooser, the search start, the loader and the tests. In the same pass, `DicfileItem1` probably becomes `DicFileItem` in the loader. The values assigned stay the same, so behaviour should not change. Existing tests should pass unchanged apart from the new name. One of them checks that the flag is false once a subset is chosen and sets it true again afterwards.